The TimeZoneInfo class gets its time-zone data by calling kernel32's GetTimeZoneInformation. Under Mono on Linux there is no kernel32.dll, so that call fails. Daylight-saving checks such as DaylightSavingExists, and anything else that reads the time zone, then break. The program and its tests should run on Linux. The time-zone data it sees should match what Windows would report: bias values in minutes as UTC minus local time, and the same meaning for the return value.

Right now GetTimeZoneInformation is a Declare into kernel32. It fills the TIME_ZONE_INFORMATION structure and returns a code, and TIME_ZONE_ID_DAYLIGHT (2) means daylight time is in effect. Callers such as DaylightSavingExists depend on that contract. Off Windows the import cannot load, so every caller fails.

I'll keep the same name, signature and ByRef structure and build the function on System.TimeZoneInfo.Local, fully qualified because this class is also called TimeZoneInfo. That way no caller has to change. The sign needs care. Windows Bias is UTC minus local, so it is the negated BaseUtcOffset in minutes. I'll handle DaylightBias the same way from the DaylightDelta of the adjustment rule whose DateStart..DateEnd covers Today, and fill the wMonth of DaylightDate and StandardDate from that rule's transition months. I only fill the month, so any caller that reads other fields of those dates probably still needs a look. The return codes follow Windows: 0 when the zone has no daylight saving, 2 when Now is in daylight time, 1 otherwise.

Edge cases I'm watching: a zone with no rules at all, where the daylight fields stay at their defaults, and a zone that supports DST but has no rule covering today. A test should pin down the sign of Bias against BaseUtcOffset and the return code against IsDaylightSavingTime(Now). The menu-driven tests on Linux exercise this path indirectly.